Clear out the needless explicit casts in the Belsa Fen fishing popup code, for example the float cast on the loop index when staggering the record-star animation delays. They clutter the arithmetic and make it harder to read. Behaviour must not change at all.

In the record-star action state, each star in aniRecordStars gets a delay of i times 0.1f, and the loop index is cast to float first. C# already promotes an int multiplied by a float literal to float, so the cast is noise. The popup class has the same pattern in several places. There are float casts on star and fish indices and counts in the position math. There is also a double cast on singlePoint.GetValue() before multiplying by levelBonusRate, which is already a double.

I drop only the casts that implicit promotion makes redundant, so every result and type stays the same. The int cast on the level bonus stays because it truncates on purpose. The other direction, changing the loop or counters to float, would be a wider and riskier change. The spacing comments in the popup probably still need to match: star x at -110 to 110, fish x at -155, 0, 155. A test should confirm that these positions and the per-star delays come out unchanged.